The movement-resolution block in Main_Script that decides what happens when the pig steps into an occupied cell is hard to read. The tile code from map[di, dj] sits in a variable called temp, declared and assigned separately, which says nothing about what it holds. There are also a couple of throwaway locals, including an array that is allocated and then immediately overwritten. I'd like this section tidied so the branches read clearly by tile code. Gameplay, achievements and hazard handling must behave exactly as they do now, because this is purely a readability cleanup.

Inside the check for a non-null mapObj[di, dj], the code stores saveObj and then reads the cell's code with "int temp;" followed by "temp = map[di, dj];". Every later branch tests temp. Codes 1, 2, 3, 7, 8 and 9 go through the box push. Codes 4, 5, 6 and 10 are obstacles. Codes 11 to 14 are soliter, bush, wolf, queen and escalator. Code 16 is the friend, and codes 17 to 19 always block. Nested checks also use temp: the code-9 achievement report to SaveValue with IDAch[25], the 11/12 own-cell case, the 13 wolf search and the 14 escalator direction handling. So the name temp carries the whole branching logic, yet it reads like scratch storage.

Nothing is broken. The readability problem comes from that generic name, the split declaration, and two small redundancies. In the obstacle branch, a killerObj_script local, objKiller, is fetched only to call dangerous(temp) once. In the friend branch, itemNow is allocated as a new UIButtonMaxi[2] and then immediately replaced by the result of GetComponentsInChildren<UIButtonMaxi>(). The two-element allocation does nothing but create garbage.

I'll rename temp to tileCode and initialise it where it is declared, then update every comparison that uses it. I'm choosing to keep the explicit chains of == comparisons rather than switch to a switch statement or named constants for the codes. A switch would reshape the nesting around the else-if chain and the inner per-code checks, and that raises the risk of changing control flow in a large method I can't easily exercise. A pure rename cannot change behaviour. For objKiller, I'll call GetComponent<killerObj_script>().dangerous(tileCode) inline, because the local is used once. For itemNow, I'll assign the GetComponentsInChildren result directly in the declaration.

A few things need care. Inlining the killer call keeps the same ordering: dangerous runs before blhGerak is set to true and before the isJumpOver check on the "jalan" animation. If the object has no killerObj_script, both forms throw the same null dereference at the same point, so that doesn't change. Dropping the preallocated array changes nothing either, since the old array was never read. The later indexing of itemNow[0] and itemNow[1] depends only on what GetComponentsInChildren returns, as before. I also have to catch every occurrence of temp in this scope, including those deep in the 13 and 14 handling. A leftover reference could silently bind to some other temp if one exists in an enclosing scope, so I'll search the method once the rename is done.

No other file needs to change. The variable is local, and killerObj_script, extraItems_script, box_script and SaveValue keep their interfaces. The existing comments describe the codes, not the variable name, so they stay accurate. The method is part of a partial class, so I'll check that no other part relied on a member with the same name. That seems unlikely for a local, but it's cheap to confirm.

Tests should pin down that outcomes per tile code are unchanged. A code-9 push that succeeds still reports IDAch[25]. A code 4, 5, 6 or 10 target still calls dangerous with that exact code, sets blhGerak to true and plays "jalan" unless isJumpOver is set. Code 11 or 12 on the pig's own cell still moves without freezing. A wolf on the target cell for code 13 still freezes the step. Codes 17 to 19 still leave blhGerak false. The friend branch should still compute getIdxItem from itemNow[0] the same way.